Editing an event in the whitelist (renaming it, or changing its description or type) does not always stick. The tag links are rebuilt in the per-mode tables, but the name, description and type are written to the fixed table pWSWhitelistEvent whatever table set the site is working on. On the other table set, an edit seems to succeed yet leaves the event's name, description and type unchanged. Updates should land in the same table set as the rest of the event's data.

Update builds one batch: it deletes the event's rows from _tbl.EventTags and _tbl.EventTriggerTags, updates the event row, then reinserts the trigger tags and the other tags. Every statement uses the _tbl table names except the update of EventName, Descript and EventType, which names pWSWhitelistEvent directly. The summary comment even states this, but it leaves the batch split across table sets whenever _tbl.Event is some other table. On that set the update probably touches no row, or the wrong row, while the tag rows change correctly. The fix is to use _tbl.Event like the other statements, with the same where clause on ProjIdbw, ProjNodeIdbw and EventId, and to drop the sentence from the comment. I want no special case based on which table set is active: _tbl already holds that choice, so reading from it keeps Update aligned with the rest of the class.

Nothing else in Update changes. Null TriggerTags or tag arrays still throw before the batch runs, and the SQL text escaping via _SqlText stays the same. A test should sign in on the table set where _tbl.Event is not pWSWhitelistEvent, create an event, update its name, description and type, and check the stored row. It should also check that the trigger tag and tag rows are replaced, and that an event with the same id in pWSWhitelistEvent, if there is one, stays untouched.